The cycle-management printing code no longer builds. The formset `Update` method's parameter is now called `forceFullRecalc` instead of `fullUpdate`, and calls that pass the old name by keyword fail to compile. These call sites need to be brought in line so printing cycles build and run as before.

In this file, each cycle writes the index into `_range.IndexNumCell`. It then calls `Formset.Update(fullUpdate: false)` before reading cells. This happens in two places: the loop that gathers per-index values, and the loop from `StartIndex` to `FinalIndex`. Both pass the argument by name. With the parameter renamed to `forceFullRecalc`, that named argument no longer resolves. The semantics stay the same: false still means a partial rather than full recalculation. So the fix is to rename the keyword at each call and keep the value false.

I keep the named form rather than switching to a bare positional `false`, because the name says which mode is chosen. A sibling file in the same namespace has the same `Update` call inside its disposable, plus `SelectColumn(col:)` calls that become `column:`, so those need updating together. Other callers of `Update` across the project probably need a search too. A test should check that each iteration still reads values that reflect the current index.